The test player's Move cannot get past the end of a game: when the round results popup offers only a restart of the game, the player finds nothing to click and just waits. Tests that play until some condition therefore stall or have to bail out on their own. The player should start the next game and keep playing.

Move reads the clickable lines from Look, takes the first word of each, and tries a fixed order: btnNextRound, btnClose, leftIndicator, btnContinue, then any PlayerDomino tile. If none of them clicks, it lets time pass. Once a game ends, the results popup shows a restart button instead of btnNextRound, so nothing in that list matches and the player idles. I want it to press roundResultsPopup/btnRestart, placed right after btnNextRound. Using the full path rather than the bare btnRestart avoids clicking some other restart button by mistake, such as the pause popup's. The clickable names come from the first word of each line, so they probably hold only the last segment. The membership check therefore has to compare against the name's last part after '/', while TryClick still gets the full path.

Tests that relied on the old stall need rework. The one that waited for passed or for a btnRestart line should now just play until passed. The loop that restarts through the pause popup until messagePlayerName appears should get a cap on deals. A test should check that playing continues from one game into the next.